The machine-shift report for building works no longer builds against the shared enum definitions. The LsmType and SubProjectType references it and sibling report classes use no longer match how those enums are declared and named. The report should compile again and keep pulling machine entries from the building quantity table only.

Right now this class imports Base.BaseData.DefineEnum with an ordinary namespace using and passes LsmType.Machine to CommonEditFunction.GetStuffMachine with projectEntity.BuildQuantityTable. DefineEnum is probably now a type that holds nested enums rather than a namespace, and the members are upper-case, so both the import and the member name fail. I'll switch to a using static import of DefineEnum and refer to LsmType.MACHINE. One sibling already spells it out in full as Base.BaseData.DefineEnum.LsmType, but the static import keeps call sites short and matches the other report classes.

The behaviour stays the same. Only the building quantity table is read, and install and demolition machines are still left out, as the existing comment says. I still need to check that MACHINE means the same thing the old Machine did. The other report classes need the same import change and renames: 材料 and Build become STURFF, and Cable becomes CABLES. A test should confirm the report returns machine entries from the building table only.